The input-condition dialogs (tilt, flame, vibration, custom digital input and others) are hard to read. The colour button's handler is still named button1_Click. Locals are called flag and flag2. Some choice checks compare a raw byte cast to 0 instead of the named option. Throwaway locals hold the combination operator. Tidy these up across the dialogs without changing any behaviour, so the code is easier to maintain.

In the tilt dialog, the constructor copies currentTilt.CombinationOperator into a local with the same name as the CombinationOperator field. That shadowing is confusing even though a comment explains it. I can compare currentTilt.CombinationOperator directly and keep the comment saying the field is only set on OK. btn_ok_Click tests (byte)Containers[i].Choice == 0. Comparing against RadioContainer.ContainerChoice.FirstOption says the same thing by name, and the comment already says choice 0 is the first radio. This only holds if FirstOption's underlying value is 0, which is probably so given the existing comment, but I should confirm it in the enum. The colour handler gets renamed to btn_color_Click, and its subscription in InitializeComponent must change with it or the build breaks.

The same pattern repeats in the sibling dialogs. In the flame and vibration dialogs flag becomes used, and flame's flag2 becomes first. The custom input's misleading firstUsed becomes atLeastOneUsed. A redundant (int) cast goes away, and the radioContainer temporaries collapse to +=. I'll search the project for every button1_Click wiring. A test should pin down that Code and Text come out byte-identical for AND and OR combinations, and that DialogResult still falls to Cancel when no input is used.